The options window test is fragile and incomplete. It picks French and English by the text shown in the language list, so any change to how those entries are labelled breaks it even though the saved codes ("FR", "EN") stay the same. It also never presses the travel button on the Voyages page. That leaves the unseen-videos copy window untested, and nothing checks that the options window is usable again once that window closes. The test should pick languages by their language code and cover that path. Waiting for a window should also not act on one that is still blocked by its own message box.

The options test finds each language entry by matching `L.ToString()` against "French" and "English". The assertions that follow only care about the stored code, `Saved("OptionLanguage", null)` giving "FR", and about the Cancel button's text. So the lookup is tied to the display label, while what matters is the code. The list items probably carry a `Value` property holding that code. I'll read it by reflection, since the item type isn't something the test can reference directly, and look the index up by "FR" and "EN" through one small lookup function. Matching on the label would keep the fragility, and hard-coding indexes would break on reordering.

Next I want to cover the Voyages page. I'll switch to `tabPageVoyages`, open `FrmCopyUnSeenVideos` through `buttonTravel` using the existing `Dialog<T>` helper, close it at once, then assert `F.Enabled`. That proves the options form gets control back before `button_Ok` is clicked. The test name should say it now covers the travels too.

Nesting dialogs exposes a problem in `Dialog<T>`. Its timer takes the first visible open form of type T. A form whose message box is still open is visible but disabled, so the helper could act on it while the box is still up. I'll add `F.Enabled` to the condition so it waits until no modal child is open on that form. The other tests use the same helper, so they should get the tighter wait as well, and they probably don't rely on acting on a blocked form. The main window startup check separately gains a test that the menu items have icons; it doesn't affect this test.